In the residual-by-article screen, the document list does not refresh when the user picks a different agent. This happens when the customer selection stays the same, or when "all customers" is active both times. The article list has the same problem. It reloads only when the selected document or the all-documents flag changes, not when the agent or customer changes. As a result the screen can show documents or articles that belong to the previous agent or customer. Both lists should always reflect the agent and customer currently selected.

Today the document refresh compares two things. One is ListaResiduoDocumenti.RiferimentoIsSelectedAllClienti against ListaResiduoCliente.IsActiveSelectedAll. The other is ListaResiduoDocumenti.RiferimentoCodiceInternoCliente against the selected customer's CodiceInterno. If neither differs, LoadResiduoDocumenti is skipped, even though it receives riferimentoAgenteSelezionato as a filter. The existing comment admits this. The article refresh is similar: it checks only RiferimentoIsSelectedAllDocumenti and RiferimentoChiaveDocumento. Yet LoadResiduoArticoli also filters by agent and customer. So a change of agent, or of customer while the same document key or "all documents" stays selected, leaves stale data.

The cause is that the guards do not track every input the load depends on. The lists remember the customer or document they were loaded with. The agent is not part of the change check, and for articles neither is the customer. I need a remembered reference for each missing input, compared on every refresh and updated just before loading.

I could add agent and customer reference properties to the list view models, mirroring RiferimentoCodiceInternoCliente. That would mean touching the list classes, and ideally having LoadResiduoDocumenti and LoadResiduoArticoli set them. Instead I keep three private string fields in this form. _riferimentoAgenteDocumenti holds the agent used for the last document load. _riferimentoAgenteArticoli and _riferimentoClienteArticoli hold the agent and customer used for the last article load. Each field is assigned right before its load call, so only this form's methods change. The downside is that the state lives in two places. If anything else calls these load methods directly, the fields would go stale. I should check whether any other caller does that.

On edge cases, the fields start as null. The selected agent is null when nothing is selected, because of the null-conditional access. So at start-up with no agent, null equals null and the existing conditions decide as before. Once an agent is picked, the reference differs and a reload happens. String inequality with null works without special handling. The "all customers" case now reloads on an agent change, which is the reported bug. After a document reload, SetRiferimentoDocumentoSelezionato still runs. That probably cascades into the article refresh, where the new agent and customer fields also trigger an article reload. Some article reloads may now happen that were not strictly needed, but they are correct. The last argument to LoadResiduoArticoli stays null. The comments need updating to describe the new conditions.

Tests should pin down these cases. First, select agent A with "all customers", then agent B with "all customers": the documents must reload with B's data. Second, keep the same customer code across two agents: the documents must reload. Third, with a fixed document key or "all documents", changing the agent or the customer must reload the articles. Fourth, re-selecting the same agent, customer and document must not trigger a reload.